In the installer's image upload path, the local that holds the temporary ".part" file is named `staged`. That clashes with the rest of the class, where "staged image" means the promoted image at `_imagePath`, and the comment before the final move itself says "current staged image". Readers can mistake which file is being written, checked, promoted and deleted. In the line-reading loop, the code also re-indexes the buffer for a character it has already read into a local. Both spots should read clearly, with no change in behaviour.

The upload method builds `_imagePath + ".part"`, writes the raw upload to it, and checks its length. It then decompresses it through `WithImageAsync` to validate the header and partition table. Only after every check does it call `File.Move` to replace `_imagePath`. The `finally` block always deletes the ".part" path and releases `_operation`. The local for that temporary path is called `staged`. The comment next to the move calls the existing `_imagePath` file the "current staged image", so the one word names both files. I'm renaming the local to `partial`. That matches the ".part" suffix and leaves "staged" meaning the image that has been promoted.

The rename has to reach every use: the `File.Create` call, the `WithImageAsync` call, the `File.Move` source, and the `File.Delete` in `finally`. If I miss one, the build fails instead of the wrong file being touched quietly, because the old name will no longer exist. I'm not renaming it to something like `temp`, since `partial` says what the file is: an upload that is not yet trusted.

Separately, the line reader already takes `var character = buffer[index]`, tests it against '\n' and '\r', and then appends `buffer[index]` again. Appending `character` reads the same value and keeps the test and the append on one variable. The length cap of 1024 and the skip for empty lines stay as they are. No behaviour changes, so the existing upload and line-parsing tests should pass unchanged. The one thing worth pinning is that a rejected upload still leaves no ".part" file and leaves `_imagePath` untouched.